When the main menu scene loads, nothing tells its listeners that the profile view is the open view. Buttons and images tied to that view stay hidden until something opens it by hand, and the tests have to call `OpenMenu` themselves to get there. The profile slots also number themselves wrongly: hidden slots count toward the number, so a visible slot can show a label that skips a value. Cancelling profile creation should leave the clicked slot fully visible and ready to click again. Declining the quit prompt in the in-game menu should close the prompt.

Today `MainMenuScreenHandler` collects its buttons during wake-up, but nothing makes the profile view the current view when the scene starts. Anything that listens for view changes, such as the settings button that a test adds under `ProfileView` or the button and image the profile tests check for visibility, stays in its "closed" state. The tests hide this by calling `menu.OpenMenu(MainMenuView.ProfileView)` themselves. I want the handler to open the profile view on its own. It should do so in `Start` rather than `Awake`, because listeners register during their own wake-up, and calling `OpenMenu` from the handler's `Awake` could fire before some of them exist. With that in place, the manual `OpenMenu` calls in the main menu and profile tests can go. Those tests should then check that `CurrentlyOpenView` is `ProfileView` after a short run, and that the dependent button is active with full alpha.

The slot numbering in `UIProfileSlot.UpdatePorfileSlotNumber` counts every earlier sibling that has a `UIProfileSlot`, and its own doc comment says hidden ones are included. When slots are hidden, the visible ones get numbers with gaps. I'll count only siblings whose `gameObject.activeSelf` is true, and update the summary to match. The name keeps its odd spelling because other code probably calls it. After a profile is written into slot 1, the test should check that slot 2 has no save attached, reads "Profile 03" and has an interactable `CanvasGroup`. Merely checking that it is active is no longer enough.

For the creation flow, clicking a slot should leave `ProfileView` inactive and open `CreateProfile_Step1`. A test should cover cancelling halfway through: click slot 0, wait, press `CancelProfileCreationButton`, and assert that the slot's `CanvasGroup` alpha is back to 1. Then click the slot again and confirm the flow still reaches step 1 after the connection test. The fade or restore code behind this probably lives in files I still need to check.

In the in-game menu, I'll extend the test: press `_quitButton`, wait for the pop-up, click its `NoButton`, and assert `IsPopUpActive` is false before pressing Escape. Escape should still close the menu and bring `Time.timeScale` back to 1. Whether the pop-up currently stays open on "No" still needs a look in the pop-up code.